The stock-closure-per-SKU entity reports the wrong key. Its ID, IDPropertyName and StaticIDPropertyName all point at IDSKUEmpresa, and that property is the one treated as immutable once the entity is tracked. The real key is IDStockCierreSKU, which is handled as an ordinary changeable value. As a result, generic lookups by ID and identity comparisons resolve the wrong field. Changing the SKU reference on an existing record also throws a "part of the object's key" error. The entity should expose IDStockCierreSKU as its key and treat IDSKUEmpresa as a normal foreign-key field.

Right now the class wires its identity to IDSKUEmpresa. ID returns _iDSKUEmpresa, both property-name accessors return "IDSKUEmpresa", and the setter for that property throws InvalidOperationException whenever the value changes while change tracking is enabled and the state is not Added. IDStockCierreSKU, further down, behaves like a plain scalar: it calls ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. That is backwards. The row's own identifier is the stock-closure-SKU id, and the SKU-per-company id is only a reference. Anything generic that calls GetObjectByID or reads IDPropertyName on this type probably queries or compares on the wrong column. Any edit to the SKU link on a tracked entity fails outright.

The fix is to swap the two roles rather than patch callers. The key block at the top of the class should hold _iDStockCierreSKU, with the "cannot be changed" guard and the matching names in ID, IDPropertyName and StaticIDPropertyName. The scalar block lower down should hold _iDSKUEmpresa, recording its original value before assignment. I keep the exact string literals in sync with the property names, because change tracking and OnPropertyChanged key off those strings. HasOnePropertyID stays true, since there is still a single key property. The DataMember attributes stay on both properties, so serialized payloads keep both fields under the same names.

I still need to check anything that relied on the old behaviour. That includes code that passed an IDSKUEmpresa value where an ID for this entity was expected, and any navigation-property fixup that reads IDSKUEmpresa. A test should confirm three things. ID and IDPropertyName return IDStockCierreSKU. Setting IDStockCierreSKU on an Unchanged entity throws. Setting IDSKUEmpresa on an Unchanged entity succeeds and records the original value.